The candidate (UngCuViens) and committee member (UyViens) pages save, delete and import rows on any POST, even when it does not come from the page's own form. The ballot entry action behaves the same way. These changes should only be accepted with the form's anti-forgery token. Requests without it must leave the data untouched.

Import also has problems. A row with a non-numeric ID is skipped without telling the user. A duplicate ID can be given an ID that is already in use. Users need to see which row was rejected, and every imported row should get a distinct ID.

Today Save, Delete and Import on the UyViens controller carry only [HttpPost]. Any form post with the right field names changes the data. The candidate tests in this file call site.Post straight at /UngCuViens/Save and /UngCuViens/Delete and expect success, so the candidate controller probably accepts untokened posts too. The shared test helpers post to /PhieuBaus/ThemPhieuBau the same way. I want these actions to accept only submissions that carry the form's __RequestVerificationToken. Adding [ValidateAntiForgeryToken] to each action does that. The candidate controller and the ballot action need the same treatment, so I still need to check that each of their views renders the token inside its form.

The tests have to change with the controllers. The Site helper already has SubmitTo, which fetches the form page, pulls the hidden token out with a regex and prepends it to the fields. The Import posts are multipart, though, so SubmitTo's tuple fields don't fit them. I'll split the token lookup into its own Token(formPage) method and have SubmitTo call it. A multipart test can then add the token as one more part. Every existing Save and Delete call here and in the shared helpers (Candidates, Board, Ballots) moves to SubmitTo. Each uses the page the browser would actually be on, such as /UngCuViens?Congress or /PhieuBaus/NhapPhieuBau.

The refusal needs its own test. ChangesWithoutTheFormsTokenAreRefused creates one candidate. It then fires a Save that adds ID 2, a Delete of ID 1 and an Import of ID 3, all without a token. Afterwards the table must hold only "1". Checking the stored rows is stronger than checking a status code or page text, because I care that nothing changed, not how the refusal looks. The UyViens delete test gets the same guard: untokened Delete and Save leave "1,2" in place, and then the tokened delete succeeds. The ballot test checks that an untokened ThemPhieuBau leaves the distinct ballot count at 5.

The import messages are lost today. Import writes errors with ModelState.AddModelError and then redirects to Index. ModelState does not survive a redirect, so the user sees nothing. Switching to TempData["ErrorMessage"] carries the text across the redirect. For bad rows I append "ID không hợp lệ tại dòng {row}. " rather than overwrite it, so several bad rows are all reported. I still need to confirm that the Index view renders TempData["ErrorMessage"]. The candidate test adds a row with ID "x" as the third data row and expects "ID không hợp lệ tại dòng 4.", since the header is row 1.

The duplicate-ID handling currently sets id = newIdStart without checking that value against existingIds. It can therefore land on an ID that is already taken; I need to look at how newIdStart moves on after each use. I'll advance newIdStart past every ID in existingIds before assigning it. The UyViens import test pins this down. It imports IDs 1, 5, 3, 1 and x over an existing 1, and expects 1, 2, 3, 5, 6 plus the line-6 error. Each collision must skip both the IDs already stored and those taken earlier in the same file. That only works if existingIds grows as rows are added, which I must verify. The same test first posts the import without a token, so the expected table also confirms that post was refused.

In this file the import test now adds an invalid third row and asserts its error text, while the stored rows stay "1|An\n2|Tư\n7|Năm". The candidate controller's import probably needs the same TempData and ID fixes.